Some locals in this screen-capture code have meaningless names such as rectangle2 and num2, and the font-size logic carries a needless (float) cast. That makes the code harder to read and maintain. Locals should be named for what they hold, with behavior unchanged.

The mouse handler reads imageProcessBox.SelectedRectangle into a local called rectangle2. It resets the cursor to Cursors.Default when the location is outside that rectangle. The font-size method picks 10, 12 with btnLine selected, or 14 with btnBrush selected, and stores the result in num2. It then builds a new Font only when inputTextBox.Font.Size differs. Neither name says what the value is, so I'm renaming them to selectedRectangle and fontSize. The same kind of cleanup is going into the neighbouring controls.

The explicit (float) cast in the Font constructor call can go. An int converts implicitly to float, so the same overload is chosen and the same size is passed. The size comparison is unchanged, so the guard that stops FontChanged from looping stays the same. The order of the btnLine and btnBrush checks also stays, so brush still wins when both are selected. A test should pin the font size at 10, 12 and 14 for each button state, confirm no new Font is assigned when the size already matches, and check the cursor reset outside the selection.